The Support screen hides the support email row whenever the support information text is missing, even though an email address exists. Candidates then lose their only way to reach support. The email row should show whenever there is an email, whatever the information text. Separately, tapping the location on Facility Access with an empty location should not put anything on the clipboard.

In the Support page view, the email row's IsVisible is bound to SupportData.Information through the nullToVisibility converter with parameter "0". The row therefore depends on the wrong field. When Information is null it disappears, even with SupportEmail set. I'll bind it to SupportData.SupportEmail instead. The email row should track the email and nothing else. Reusing the same converter keeps the null-or-empty behaviour the other rows already have. To test it, I clear Support.Information in the fake server store and reload Support by tapping Journey and then Support. I then assert that the "Support is available" text is gone while onboardme@example.org still shows, and restore Information in a finally block so later tests see the seeded data.

For Facility Access, LocationCommand probably builds an address string and copies it whatever the input, so an empty Location could put an empty or meaningless address on the clipboard. The view model needs a guard that does nothing when the location carries no address; that code still needs a look. The test runs the command directly with a new, empty Location and asserts that no clipboard output is printed, next to the existing check that a real address is still copied.